The accounting menu's "Move from accounts to other accounts" screen has no test coverage. Nothing checks that saving with empty fields is refused, that both account searches fill in their accounts, that a date outside the edit period gets the edit-period message, or that a valid save reaches the service and leaves no busy indicator or popup behind. These rules should be covered by a regression test so later refactors cannot quietly break them.

The test class already drives accounting screens through the AccountingMenu helpers: open a page by its menu caption, click named buttons, find controls, and read ShownMessages.Log or User.OpenChildWindows. The move-entries page, pgMoveFromAccToOtherAcc, is not exercised anywhere, so I want one scenario that walks its save path from start to end.

The first save, with nothing filled in, should log the ThisFieldMustBeFill message box. Then I click btnSearchAccNumFrom and btnSearchAccNumTo. The fake search service (svcSearchVirual with ACC_SUB#ALL) probably returns a single account that the page takes on its own, so I check dsptxtAccNameTo reads "Clearance revenue". Next I set dtpFromDate to 1990-01-01, which should fall outside the edit period. On save, that refusal comes up as a MessageBoxPopUp child window rather than going into the log, so I take the only one, check its Message is CantEditOutEditPeriod, and close it. The two refusals appear in different ways, and the test should keep each check on the channel the page actually uses.

Last, I clear the date so the edit-period check presumably has nothing to reject, and save again. The call then goes to the chart service. I assert that no child window is open and that MybusyIndicator is no longer busy, which pins down that the async call finished and the indicator was reset. No production code needs to change; this only adds the test. If the fake service's account name or edit-period setup differs from what I expect, the fixture may need a look.